Touch controls are not switched on by the platform the game runs on, so Android and iPhone builds cannot rely on them and desktop builds may wrongly use them. The special weapon button should also run whichever special gear the Equipment screen saved, even if it changes mid-match.

Today `Start` never sets `IsUsingMobileInput`. It is a static that something outside has to assign, which is why the test hosts set it by hand before loading a level. I'll derive it in `Start` from `Application.platform`: true on Android or IPhonePlayer, false elsewhere. That makes the platform the single source, and the test setups that assign the flag can go. A touch-capable desktop then stays on keyboard input, which seems right for now.

The special button currently sends "WeaponActive" straight to `SpecialWeaponManage`. The level setup points that at the grenade gears or the air-strike root once, based on the saved "SpecialGear" pref. A later change to the pref is never picked up. I could re-pick the target on every press here, but I'd rather this class not know the gear list. So the button sends "SpecialGO" to a small component on that object. The component reads the pref at press time and forwards "WeaponActive" to the chosen gear. An out-of-range pref value would probably fail there and still needs a look.

Tests should pin down two things. Touch fire works only on a touch platform, and the Fire1 key works only on desktop. Pressing Special after switching the pref from grenade to air strike should run the air strike.